The enemy scripts reach the game's managers in two different ways. GameManager, UIManager, ObjectPoolManager, WaveManager, ItemManager and TaskManager go through the generic `Singleton<T>.Instance` form. DataManager is already reached directly as `DataManager.Instance`. Because of the mix, every reader has to stop and check whether the two forms behave the same, and long expressions such as the auto-target comparison are hard to read. All manager access in the enemy code, starting with the slime enemy, should use the plain `Manager.Instance` form. Gameplay behaviour must stay exactly as it is.

The slime script calls the managers constantly. In Update it reads `Singleton<GameManager>.Instance.pc` to acquire the player. Each frame it checks `isPause` and the player's state, and on `PLANESTATE.RESET` it removes its icon, stops its coroutines and frees itself through `Singleton<ObjectPoolManager>.Instance`. CheckEnemyTarget compares fire angles, using the player's first fire point, to decide whether to take over `autoTarget`. Dead spawns a break effect, clears the player's `isFire` and `isLockOn`, and updates the combo, score, `slimeCnt` and item drops. It then returns itself to the pool. In this same file, DataManager is already called as `DataManager.Instance`, so the file mixes two conventions side by side.

The fix here is mechanical. I replace each `Singleton<X>.Instance` with `X.Instance` and change nothing else. The conditions, the order of calls and the pool keys ("Canvas_CharInfo", "Eff_SlimeBreak", "Enemy_Slime") all stay as they are. The `Start` lookup of "Group_EIcon" under the main canvas also stays. The one other option would be the reverse: move DataManager onto the generic form so everything matches that way. I don't want that. The direct form is shorter, it already appears in the file, and it lets the reader see the manager's type first. That matters most in the fire-angle block, where one expression repeats `GameManager` twice.

This only compiles, and only behaves the same, if each of these managers exposes a static `Instance` with the same meaning the generic helper had. I still need to check how each manager declares it. Most likely they derive from a generic base class, so that `GameManager.Instance` resolves through it. If so, the two forms are the same property and nothing changes at runtime. I also need to check any manager that defines its own accessor. If the old helper created an instance lazily when none existed, the direct accessor must do the same. Otherwise a scene that used to start a manager on demand would now get null.

The null case needs a specific look. The missile script tests `GameManager.Instance != null` in OnDisable before decrementing `missileCnt`. That guard matters during scene teardown. If the accessor now creates a fresh manager while the application is quitting, or returns a destroyed object, the counter logic and teardown change quietly. The slime script has no such guard. It reads `GameManager.Instance.pc.state` directly inside the TargetChange and EnemyFireAICheck loops, so any change in null behaviour would show up there as exceptions. The existing lack of a null check on `pc` in those loops stays as it is. I am not touching it in this change.

The same rewrite has to go through the other enemy scripts that use these managers: the base enemy, the missile and the mine. Missing one would leave the codebase half converted. After that I should search the project for any remaining `Singleton<` uses. Once none are left, I can decide whether the generic helper is still needed at all.

Nothing should be observable, so the test is about preserving behaviour. The project must compile with no remaining references to the old form. In play, several things need to work as before. A slime must acquire the player after respawn, and return to the pool with its icon cleared on player reset. A level-1 slime's death must decrement `slimeCnt`, and slimes must split into two children from the pool. A closer slime must still take `autoTarget`. I would also pause and quit mid-wave to confirm that the missile's OnDisable guard still holds during teardown.